Each test class in the game's test suite carries its own private copy of the same set-up helpers. Every class has its own way of opening the main menu for a returning player, restarting the game on the same saves, finding a UI object by name and tapping it, and adding up achievement rewards. These copies have already drifted apart in small ways, such as how long they wait and whether the scenes are installed, so tests start from slightly different states. I want one shared set of these steps used by every test class, so all tests begin the same way and a fix only has to be made once.

Right now this achievements test class does its own setup. Its constructor calls Fresh.Start() and then Scenes.Install(). Its Menu() clears Saver.isFirstTime, starts the scenes, steps the engine once, asserts the active scene is "MainMenu" and steps once more. Its Paid(stats) sums each achievement's Rewards up to the reached level. At the bottom of the file a static Ui class walks Scenes.Built recursively to find a GameObject by name, and sends it a pointer click through ExecuteEvents. BonusTests has its own Menu, Restart, Child and Tap. ChampionshipTests has another Menu, which waits up to 1 second for the menu scene, and a Gold() that repeats the reward sum. None of these agree exactly. One steps twice, one runs 0.5 seconds, one waits until the scene name matches. The reflection reset of each type's "created" flag is also written twice.

The cause is just growth: each job's tests copied what the last one needed. I am moving the common steps into the existing Fresh static class, since it already describes "the game as a new process would see it". Fresh.Start() will now install the scenes itself, so this constructor reduces to calling Fresh.Start(). Fresh.Menu() will step once, assert MainMenu, then run half a second, which is the BonusTests timing. It returns MainMenu_manager.instance. My Menu() here still returns BattleStats.instance, so it becomes a thin wrapper around it. Paid() moves to Fresh and reads BattleStats.instance directly, dropping the stats parameter. The name lookup and the click become Named and Click on Fresh, with an overload that searches under a given transform, which BonusTests needs for its roulette panels. Reach(scene, seconds) replaces the repeated RunUntil-on-scene-name assert, and SceneName replaces the inline GetActiveScene().name. With `using static Fresh` the call sites stay short.

I considered leaving Ui as its own static class in this file and pointing the other tests at it. But that would put shared infrastructure inside one test file. It would also keep two set-up homes, Fresh and Ui. Folding everything into Fresh keeps one place to look.

Edge cases. Fresh.Menu() now runs 0.5 seconds instead of a second single step. The Play Games test asserts SignInAttempts equals exactly { true } right after Menu(), so I need to confirm the longer settle does not trigger another sign-in attempt. ChampionshipTests calls UnityEngine.Random.InitState(5) after Fresh.Start(), which will itself seed 7, so its later seed still wins. Restart must keep the exceptions thrown so far while resetting everything else, so tests that assert Empty(EngineHost.Exceptions) at the end still catch errors from before the restart. The broadened Forget(), which nulls static self-typed UnityEngine.Object fields, could clear a singleton some test relied on surviving. That is worth checking across the suite.

What else has to change: BonusTests and ChampionshipTests drop their copies and switch to the shared helpers. Their Tap calls become Click, Child becomes Named, and Gold() becomes Saver.money - Paid(). The other test classes, which probably copy the same pattern, need the same treatment. Anything still referring to Ui.Named or Ui.Tap must move over before Ui goes away.

For testing, this is a refactor of the tests themselves. The whole suite should pass unchanged in meaning. In particular, the Crusher pop-up test should still see money rise by exactly Paid(). The Play Games test should still see its exact attempt lists and button colours. The back-from-Achievements path should still land on MainMenu with the new-achievement icon off.